Several methods in our Exchange helper class use cryptic local variable names: `_C`, `_R`, `obj`, `_p` and `d_`. Anyone reading the retry loop in the send method, `CriarCompromisso`, or the routine that saves an email to a `.xeml` file has to work out what each one holds. Please give these locals descriptive Portuguese names that match the rest of the class, such as `nomeArquivo`, `MensagemEnviar` and `CopiarPastaEnviada`. Nothing should change in how the methods behave or in what they return. The goal is only to make the code easier to read and maintain.

Three methods carry opaque locals. The send method keeps a retry counter in `_C` and the status text in `_R`. It loops, calling `SendAndSaveCopy` or `Send` depending on `CopiarPastaEnviada`. On a `ServiceRequestException` it rethrows if the message contains "401" or if the counter is already above 5. Otherwise it increments the counter, sleeps five seconds and tries again. `CriarCompromisso` builds an `Appointment` in `obj`, fills it in, saves it with `SendToAllAndSaveCopy` and returns it. The email-saving routine builds a zero-padded date string in `d_` and a collision suffix in `_p`. The suffix starts empty and becomes "_(1)", "_(2)" and so on while `CreateNew` fails on an existing file.

Nothing here is broken. The problem is readability. Names like `_C` and `d_` say nothing about what they hold, and the leading or trailing underscores look like field conventions even though these are locals. The surrounding code already uses Portuguese, in `nomeArquivo`, `MensagemEnviar` and the message text itself. So I'll use `tentativas` for the attempt counter and `resultado` for the returned text. The appointment becomes `compromisso`, the date string `dataRecebimento`, and the collision suffix `sufixo`.

The code invites more than this. The PascalCase parameters such as `Assunto`, `Corpo` and `DataInicio` break usual C# conventions. The hand-rolled padding in the date string could probably become a single format string. I'm keeping scope to locals on purpose. Parameter names are visible to any caller using named arguments, so renaming them is a signature-level change I'd rather make separately. Rewriting the date formatting risks a subtle change in the generated file names, and files already on disk depend on them. The retry count, the 401 check, the five-second sleep, the `Replace` chain and the `i > 99` cutoff all stay exactly as they are.

The main hazard in a rename is a collision. C# rejects a local that clashes with another local or parameter in an enclosing or nested scope, so the compiler will catch most of those. A class field or property with the same name would be silently shadowed, though. I need to check that the class has no member called `resultado`, `compromisso`, `sufixo`, `tentativas` or `dataRecebimento`. Every use in each method also has to change together. That includes `dataRecebimento` inside the `nomeArquivo` format call and `sufixo` inside the `FileName` format and in the catch block. A missed reference would either fail to compile or, if a same-named member exists, quietly bind to the wrong thing.

Nothing outside these method bodies should need to change, since no signature or return type moves. The comments about zero padding, the `Replace` passes and the attachment key/value order still describe the code accurately. They don't mention the old variable names, so they can stay as they are.

Behaviour should be identical, so any existing tests should pass untouched. If coverage is thin, a few checks would be worth adding. A successful send should still return "MENSAGEM ENVIADA COM SUCESSO!". A created appointment should carry the subject, location, start and end it was given. Saving the same email twice into one folder should produce a second file with the "_(1)" suffix, and the generated name should keep the same date-prefix format.